When a user moves and rotates a pontic at the same time, the stored user offset comes out wrong. After the placement is reapplied, the pontic jumps away from where the user left it. Translation-only moves work fine. Combined drags and rotations should keep the pontic exactly where the user put it, so that manual adjustments are reliable.

Right now, when a manual edit is absorbed, the code takes localPosAfter and localRotAfter from the user's manipulation. It compares them with localPosBase and localRotBase, which were captured from the placement computed with the old rotationDeg. It computes the world offset and the local offset against that stale base, and only after that adds the rotation delta to inst.rotationDeg. When applyPlacement later rebuilds the transform, it uses the new rotation. It adds placementRot * userOffset, but the offset was expressed in the old frame, and the base position itself may move with the rotation. So the pontic ends up displaced whenever rotation changed by more than the 0.5° threshold.

The fix changes the order: update rotationDeg first, then call applyPlacement(inst) and re-read localPosBase and localRotBase from the transform. After that, the offset is taken against that fresh base. I'm not inverting the rotation math by hand. Letting applyPlacement produce the base keeps one source of truth for placement. I still need to check that applyPlacement doesn't depend on userOffset in a way that skews the base; if it already adds the old offset, the delta has to be taken relative to that. The fallback to oldOffset for a near-zero offset stays. A test should rotate and translate together, reapply, and assert that the final local position and rotation match what the user set.